The save and load code for dialogs calls JSON and scenario helpers through opaque names like __317, __325, __328, __51, __327, __336 and __42. That makes it very hard to tell what is being written or read, or to check that the saved fields match on both sides. These calls should use readable method names so the dialog persistence code can be reviewed and maintained. Saved data and behaviour must not change.

Dialog.Save writes the uid as a string and a "sentences" array, and m_root fills that array. LoadJson fetches "sentences" without requiring it and returns early if it is missing. It then walks each entry by index, looks up the sentence by its "id" int, and restores m_visible and m_visited from booleans. When a sentence is revealed, its m_onShow is passed to G._140._268.__42. Each of these calls goes through an unclear numbered name. I am renaming them to AddString, AddArray, GetArray, Count, GetObj, GetBool and Succeed; the first six are the same names that Scenario and Player now use. That keeps the JsonObj and JsonArray API consistent across callers.

This is a rename only. Keys, the false argument to GetArray and the null checks all stay as they are, so older save files still load. Every other caller of the old method names has to move to the new names too, or the project will not compile. Those callers probably include other places that call G._140._268.__42 and the JsonObj and JsonArray definitions. A good test saves a dialog, reloads it, and checks that visible and visited round-trip. It should also check that loading JSON with no "sentences" array is a no-op.